The sales list presenter no longer builds against the updated presentation and PDF framework. The enum members it uses for search mode, selection mode, dialog buttons and dialog results have been renamed or merged into combinable flags. The PDF drawing calls also rely on a named parameter and optional arguments that the new signatures handle differently. The presenter needs to compile and behave as before against the new framework: the same search box, the same OK/Cancel dialogs in the signature and contact flows, and the same layout in the generated custom and GDPR PDFs.

Right now the presenter uses the old vocabulary throughout. On load it calls SetSearchMode with SearchMode.Client. GetDocumentActions compares View.SelectionMode to SelectionMode.MultipleSelection. Every modal dialog in the contact-details and signature flows is opened with PredefinedButtons.OkCancel and its result is checked against ViewResult.Ok. The PDF builders call DrawImage with a named docNewPage argument or with optional trailing arguments left out, use HorizontalAlignment.Stretch for the contact signature, and call DrawTable with only three arguments. The framework has moved to flag-style enums. Simple and Advanced can be combined, buttons are built from OK | Cancel, the result is ViewResult.OK, and multi-select is SelectionMode.Multiple. The old names no longer resolve. The other presenters in this migration follow the same pattern: OkCancel and OKCancel both become the OK | Cancel combination, and Multiselect becomes Multiple.

For the dialogs I will write (PredefinedButtons.OK | PredefinedButtons.Cancel) inline at each call site. I will not add a local helper constant, so this file matches how the other presenters read after the migration, and a later search-and-replace stays simple. PresentationMode.Modal still exists, so those arguments stay as they are. The comparisons against ViewResult.OK keep their existing meaning. Where the code returns on a non-OK result, it still does so. Where it reads Response or SignaturePath only on OK, that stays true as well. The ReclaimMemory(true) calls on the cancel paths after the signature views stay where they are.

The search mode is a judgement call. Client has no direct successor. The Organization presenter and one of the AssetManagement presenters map their old single modes to Simple | Advanced, and this list also sets FiltersDataSource right after. So I will use Simple | Advanced here too. It is worth checking on a device that the advanced filter panel appears as it did before. SelectionMode.Multiple replaces MultipleSelection one for one.

The PDF calls need more care. The new DrawImage apparently wants both trailing booleans given explicitly. The existing employee-signature call already passes two positional booleans after the alignment, which suggests the order. So docNewPage: false becomes false, false for the logo and the stamp. The GDPR and custom contact signatures get true, true. Stretch becomes Default, which may not be the same visually. I need to look at how Default is rendered next to the employee signature when both are present. DrawTable gets true, true as well. I am taking those values to preserve the earlier behaviour, but what they mean in the new signature still needs checking against the framework.

Once these types resolve from their new home, the Presentation using directive is probably no longer needed. I will drop it and let the compiler confirm. The Customers, Organization and AssetManagement presenters need the same treatment, plus the DateTimePickerStyle change in the asset request presenter. They should all land together so the solution builds.

Tests should pin down four things. Cancelling any contact-details or signature dialog aborts the flow and reclaims memory where it did before. Confirming with OK carries on and picks up the response and the signature path. In multi-select mode the single-item sale actions are hidden. On the PDF side, the custom PDF and the GDPR PDF should still put the logo, table, signatures and stamp on the same pages, in the same positions as before. A visual comparison of one generated document from before and after the change is the most practical check for the alignment and new-page flags.